Several UI test classes each carry their own reflection code for calling a form's or control's protected On... handlers, with differing argument orders and lookup styles. This duplication needs to go: there should be one shared way to simulate a key press or click, used consistently across all tests.

In PurchaseStockTests, the F4 delete on the find form is simulated by fetching OnKeyDown from GetType(Form) with NonPublic and Instance flags and invoking it on fnd. OrderInvoiceTests has a private Raise taking the name first and looking methods up on GetType(Control). DineInTests has a private Shared Raise taking the target first and matching by argument type. UserSettingsTests inlines another lookup on GetType(DataGridView). Four styles for one job is the problem. I am moving DineInTests' version into the TestSupport module as a public Raise(target, name, e). It resolves the method on the runtime type with the event-args type as signature, which avoids ambiguity when overloads exist.

Every caller then switches to the target-first order. OrderInvoiceTests swaps its arguments, and both it and UserSettingsTests drop their System.Reflection imports. TestSupport probably needs that import for BindingFlags, so that needs a check. Here the call becomes Raise(fnd, "OnKeyDown", New KeyEventArgs(Keys.F4)). The existing assertions on the delete prompt and the grid rows should still pass unchanged.